In the DateTools replacement method, the dictionary of date cases selected by Fall is named bsp. That abbreviation says nothing about its contents. The name should say that it holds the numbered cases, so the method is easier to read and maintain. Behaviour must not change.

The method builds a dictionary keyed by case number, 1 through 12. Each entry pairs a date derived from now with cnt, for example now.AddMonths(-cnt) or now.AddYears(1). It then looks up the entry for Fall and passes its date and count to the local replace function, which swaps the matched text for the date formatted with FMT. The local is named bsp, which probably means "Beispiel" (example). That fits poorly, because the entries are the cases Fall chooses between, not examples. Renaming it to faelle matches the German naming already in use around Fall.

This is a pure local rename. Besides the declaration, it touches only the two lookups in the replace call. Nothing outside the method can see the variable, so no callers change. The entries, keys and lookups stay the same, so existing tests of the replacement for each Fall value should pass unchanged. No new test is needed. A parallel cleanup in the SQL builder renames AuftragsnummernString to NummernString in the same spirit.